Opening the destination dimension's attribute and hierarchy items on demand currently discards any items the user has already selected or configured, because the collections are always rebuilt from the source. Existing selections should survive, and the source items should still be loaded.

Right now CreateItemsOnDemand always calls ItemsCreate. According to the comment there, ItemsCreate replaces both _AttributeItems and _HierarchyItems with the source items' Destination objects. So whatever the user had already chosen in either collection is lost every time the method runs. The code that follows then checks whether _AttributeItems is null or empty to decide whether to copy and select every source attribute. After an unconditional rebuild that check works on fresh data and not on what the user had.

I'll call ItemsCreate only when both collections are null or empty, since that is the only case where replacing them loses nothing. If either collection already holds items, I'll call SourceDimension.ItemsFetch instead. My guess is that this loads the source items without touching the destination collections, so the merge logic after it can still compare against the source; that needs confirming. I'm not clearing just one collection, because ItemsCreate resets both. A test should pin down that existing attribute or hierarchy selections survive the call, and that an empty dimension is still fully populated.